The test suite repeats the same setup in almost every test: build the path to the sample part, open it, and often switch to the ContentBuilderEnv environment, each time as one long command string. Tests that compare printed output also strip carriage returns themselves, and they do it in slightly different ways. The tests should open the sample part, with or without the environment, through one shared step on the host fixture, and host output should arrive with plain line ends, so tests read clearly and cannot drift apart.

Right now each test calls host.Do with "open " plus HostFixture.Sample(StartTests.SamplePart), and usually "env ContentBuilderEnv" after it. The cover/grate test, the CaMaterial tests and the style test in this file all do that, and the other test classes do the same. ConnectorCommandTests has its own private Open helper. The environment test class has another one that wraps the path in quotes. Output checks such as the Face3 plane line do their own Replace("\r", "") before Assert.Contains, because the fixture probably hands back Windows line ends. If one test forgets the Replace, a "\n"-based assertion fails only on that platform.

I want to put both concerns in HostFixture. It gets an Open method that takes the sample file name and defaults to the standard sample part. It gets an OpenInEnvironment method that opens the part and then enters ContentBuilderEnv. Do should return text with "\r\n" turned into "\n". After that, each test calls the fixture and drops its own Replace. The private Open, Lines and Section helpers in the other classes go away too. Open has to quote the path the way the environment tests did, in case a sample path contains spaces.

Every file needs updating, because a leftover Replace is harmless but dead. Assertions that used Equal, such as "no dialogs\n", now depend entirely on the fixture normalizing. The tests should show that the Face3 loops line and the pane listings still match with a literal "\n", and that opening a non-default sample by name still works.